A double tap doesn't cancel the single-tap handling that the first tap already started. Both single- and double-tap behaviour can fire together. A double tap should cleanly replace the pending single-tap response, so that only the intended action happens.

Right now a short touch with one finger starts the singleOrDouble coroutine, provided no camera attach or camera path is in progress. When the handler sees a touch with tapCount of 2, it calls StopCoroutine(singleOrDouble()). That call builds a brand-new IEnumerator and asks Unity to stop that one. It never stops the instance that is actually running, so the earlier single-tap coroutine carries on and its single-tap branch can still fire after the double tap.

The fix is to store the Coroutine handle returned by StartCoroutine in a field and stop that exact handle. I prefer this to StopAllCoroutines, which would also kill any other routines on this behaviour, and to stopping by string name, which would need the StartCoroutine call to use the string overload too. There is one edge case to check: whether the handle can be null or stale when the tapCount == 2 branch runs. If it can, StopCoroutine(null) should be guarded. A test should confirm that a double tap produces only the double-tap action.